In the two places that check whether the chosen tile id (SceneSet.cardId) is still in the player's hand, the found-it flag is named just `f`. That makes the fallback logic hard to read. Please give it a descriptive name. Behavior must not change.

Two branches repeat the same check. Each one scans PlayerCard.stand for an entry whose int value equals SceneSet.cardId and sets a local bool `f` when it finds one. If `f` stays false, cardId is replaced with the last tile in the stand, so the id that gets sent always exists. The comment above the first block already warns that an empty hand would throw, because it indexes Count - 1. The only problem is readability: `f` says nothing about what it records. I'm renaming it to `inHand` in both blocks, which matches the comment's wording.

A bigger refactor is possible, such as pulling both loops into a shared helper or using a Contains-style lookup. I'm holding off on that so the change stays a pure rename with no behavioral risk, including the empty-hand throw, which I'm leaving alone. Each `f` is scoped to its own block, so the rename touches only the declaration, the assignment and the negated check in each block. Nothing else needs to change. No new test is needed. Existing coverage of the fallback, if there is any, should still pass unchanged.